In the void-job handler on the installer home list, the tapped row's job is pulled out of the menu item's binding context twice: once inline for the id check and again afterwards. Tidy this so the job is read once and used throughout, without changing behaviour.

Today Handle_VOID_Job_Clicked casts the sender to MenuItem and its BindingContext to jobModel inline inside the id == 0 check. After the "Sorry / Please select a Job!" alert path it repeats the same cast to fill selectedJob. Both casts read the same row, the one whose menu was opened, so the duplication adds noise and nothing else. I'll declare selectedJob once at the top of the handler and use it for the guard. I'll also drop the stray blank lines.

Behaviour stays the same. If the cast yields null, the code already throws at the id check, and it still will, so I'm not adding a null guard here. The later VOID-record construction already uses selectedJob, so nothing downstream needs to change. A test should pin down that the id 0 row still shows the alert and returns without saving, and that a real job is still voided from the tapped row rather than from the current selection.